The Form1 tests that need a simulated board on COM3, answered "OK", each repeat the same setup and teardown: start the board, show the form, run the checks, then close the form and stop the board even when a check fails. Because this is copied into every test, it is easy to get subtly wrong. The close test already differs and never disposes its form. I want these tests to share one way of getting a connected form, so each test reads as its own checks only and future tests get cleanup right by default.

Today four tests build their own scaffolding. Reading_ShowsAD0AndDropsAValueAboveTheMaximum, Channel_EachClickSwitchesAD0AndAD1, Resize_ButtonSpansTheWindowLess16 and Close_ClosesThePort all call StartBoard("COM3", ad0, ad1), open a Try, and call StopBoard(board) in Finally. The first three also wrap ShowForm("OK") in a Using block. The only things that vary between them are the two ADC values handed to the board and the assertions in the middle. The port name and the "OK" reply are the same everywhere. The close test is the odd one out: it assigns ShowForm("OK") to a plain variable and never disposes it. That is exactly the kind of drift this duplication invites.

I want a private shared helper on the test class that takes ad0, ad1 and the test body as an Action(Of Form1). It starts the board on COM3, shows the form with "OK" inside a Using, invokes the body, and stops the board in a Finally. Teardown order stays as before: the Using ends, so the form is disposed, before StopBoard runs. If an assertion throws inside the body, the exception passes through the Using and the Finally, so the form is still disposed and the board still stopped before xUnit sees the failure. That cleanup guarantee is the point of pulling this into one place.

I considered the fixture route that xUnit suggests, either a constructor with IDisposable or a class fixture. It does not fit well, because the tests need different board values: 1234/5000, 1234/3000 and 1/2. A constructor cannot take per-test arguments. I would have to pick one pair and override it, or keep the board start inside the tests anyway. A plain helper that takes a lambda keeps the values visible at the call site. It also costs nothing in xUnit plumbing. Action rather than Func is enough, since no test needs anything back.

For Close_ClosesThePort, moving into the helper means the form now sits inside a Using, even though the test body calls form.Close() itself. Disposing a form that has already been closed should be harmless. The test checks the port state from the FormClosed handler while the form is closing, so disposal afterwards does not affect it. The local openWhenClosed moves into the outer lambda, and the inner handler lambda still captures it. Assert.True(form.SerialPort1.IsOpen) still runs before the handler is attached, as it does now.

The WaitFor calls keep their existing conditions and timeouts, including the one-second negative wait after clicking the button in the reading test. Nothing about StartBoard, ShowForm or StopBoard needs to change. The helper only composes them. Other tests in the class that use a different port or reply, if there are any, should stay as they are. The helper is deliberately fixed to COM3 and "OK", and its comment should say so.

What matters for verification is that these four tests keep passing with the same assertions, and that a failing assertion inside a body still leads to StopBoard running. Otherwise the simulated COM3 board would probably stay up and break the next test that tries to start it. Running the class with one assertion deliberately broken is a quick way to confirm the later tests are unaffected.